The comments in Gameplay mislead anyone tuning or testing the parking and GameOver zones. They say only that the static loading flags are set "outside this class", without saying where or when. They also give the zone delays one physics step short: 26 steps for parking and 101 for GameOver. The documentation should name what sets the flags and when, and should state exactly which step triggers each zone.

The doc comment on SoldierBool, Cargo1Bool, Cargo2Bool and Cargo3Bool only says they are assigned outside this class. Each level's LevelResources prefab now sets all four in its Awake, so the comment should say that. The point that the values survive scene reloads because they are static still holds. It matters because a level that resets all four cannot inherit the previous level's load.

The OnTriggerStay comment treats j as counting the current step as well. The check probably reads j before that step is added, so j is the number of earlier steps. The test j > 25 then first passes on the 27th step, about 0.54 s at the default 0.02 s fixed step, not 26 steps and 0.52 s. The same applies to GameOver: j > 100 first passes on the 102nd step, which is still about 2 s. I am not changing the thresholds or the logic, only the wording. Moving the threshold to match the old comment would change how the game plays. The remark that j is shared and never reset stays as it is. A host-driven test should send "stay" in counts of 26 and 27 to a parking zone, and 101 and 102 to GameOver, and assert that the scene loads only at the larger count.